In the slab-creation code of the VelmeBex namespace, some local names are misleading or misspelled. The boundary is held in a variable called `curveArray`, but it is a `CurveLoop`, and the list that holds it is called `curveArrays`. The slab's geometry is stored in `slabGeonetry`, which is a typo. Because Revit also has a real `CurveArray` type, these names suggest a type the code does not use, which makes the method harder to read and maintain. I'd like the names to match what the variables actually hold, with no change in behaviour.

Right now the method finds a `FloorType` by matching `_velmeBexDataModel.ArchiticturalInfo.SlabType` against the structural foundation category. It takes the third item of `_Levels` as the level. It then builds a `CurveLoop` from four bound lines between the endpoints of the first and last vertical and horizontal grid lines, each converted to feet. It wraps that loop in an `IList<CurveLoop>` and passes it to `Floor.Create`. After marking the floor structural and regenerating, it reads the slab geometry with references computed and walks the solids to collect edges for slab edges. The logic is fine. The problem is the names.

The loop variable `curveArray` and the list `curveArrays` point to `CurveArray`, an older Revit type that earlier `NewFloor`-style APIs took. Someone reading this could think the method mixes the two. `slabGeonetry` is just a misspelling. I will rename them to `curveLoop`, `curveLoops` and `slabGeometry`, so each name matches its declared type and purpose.

I could also tidy other things nearby. For example, `VerticalGridLines.FirstOrDefault()!` is evaluated twice per line, and `ArchiticturalInfo` is misspelled. I will leave both alone. `ArchiticturalInfo` is a member of the data model and is probably used elsewhere, so renaming it would spread beyond this method. Caching the first and last grid lines would change more lines than this cleanup calls for. Keeping this to local names means every expression keeps exactly the same arguments and order, and nothing outside the method is affected.

Every use has to be updated together: the four `Append` calls, the list initializer, the `Floor.Create` argument, the `get_Geometry` assignment, and the `foreach` over geometry objects. These are method-local variables, so no other file or member should refer to them. I still need to check that the enclosing scope has no existing local or field named `curveLoop`, `curveLoops` or `slabGeometry` that would clash or be shadowed. The null-forgiving operators and the null checks on `solid` stay as they are.

There is no behaviour to test in a new way. The existing slab-creation path should produce the same floor. It should have the same four-edge boundary, the structural flag set, and the same edges collected for slab edges. A regression check that builds the slab from a known grid and compares the boundary and edge count before and after would pin that down. A clean compile is the main confirmation that no reference was missed.